The tests do not check two unit-related displays. One is the print table when the two switchpoints use different units: switchpoint 1 in the user unit and switchpoint 2 in the output unit. The other is the tare label on the slave form when the device has a voltage output. A regression in either would show wrong units to users without any test failing, so both need coverage.

The print-table test currently flattens all cells from `GetDataTableForPrint` and checks only for the incremental text and a "kNm" cell. That proves the user unit appears somewhere. It does not prove that each limit value row uses its own switchpoint's unit. I will extend the same test: set `Switchpoint1Unit = 0` and `Switchpoint2Unit = 1`, then find the row whose cells include the "Limitvalue 2" label built from `Resources.PARA9250_Limitvalue` and the index. In that row, some cell must end in a space plus `Resources.PARA9250_Unit_V`. Matching the row by its label keeps the check tied to switchpoint 2 rather than to any cell in the table. Matching on the suffix avoids relying on number formatting.

For the slave form, the test already checks that the tare box is ticked, the tare label is visible, and the measured value is near zero. I will add an exact check of `labTara.Text`: it should be the tare from `port.GetTare[1]` formatted "0.00", followed by " V", in parentheses. This pins down that with a voltage output the tare is shown in volts and not in the user unit. The formatting probably depends on the current culture, which the production code presumably uses too; that still needs a look.